Code that reads the legend dock position, the pie explode mode and the stacked chart type refers to the same enum members under several different spellings. Here they are lowercase `left`/`right`; elsewhere they appear as `dockareaRight`, `EdTop`, `Vollstacked_horizontal___2`, `CUMULATED` and `Elementary`. The codebase should use one consistent, readable set of member names. Chart behaviour must not change.

In this file the legend position checks compare `rtGraphDef.LegendPos` with `PresGraphDef.EDockarea.left` and `.right`. One check decides whether a legend width is taken into account when a label width is positive. In that case the code casts the legend to a ChartLegend when it sits left or right. The other two checks add the legend's `ActualWidth` to the connector-space calculation only when the legend is docked right. Elsewhere, the same enum is referenced as `dockareaRight`/`dockareaLeft` and `EdTop`/`EdRight`. The members are being normalised to `Left`, `Right`, `Top` and `Bottom`, so these four comparisons have to follow, or the file will not compile. I only change the member names. The conditions, the left-or-right test and the right-only test stay exactly as they are.

Other files switch over to the new members too. `ExplodingMode` becomes `First`/`Last`/`All`. `EStackedChartType` references become `Estandard`, `Estacked` and `Estacked100`. Other references in the project probably still need a sweep before everything builds. The file naming the enums still needs a look as well: if underlying values or serialized names shift, persisted graph definitions could load differently. A test should check that a right-docked legend still reduces connector width by its actual width, and that a left-docked one does not.